The overlay message form's constructor stores the label's 20-point font size and the fixed 600×200 client size in single-use local variables. This adds noise without making anything tunable. Simplify it so the literal values appear where they are used, with behaviour unchanged.

In this constructor the label gets Segoe UI bold at a size held in a local float, fSize, set to 20. The form's ClientSize is built from two local ints, width at 600 and height at 200. Each of these variables is written once and read once. The comment right above already says the size is fixed no matter how much text there is. So the indirection adds no meaning and reads as if the values were computed or meant to vary.

I'll inline the literals into the Font and Size constructor calls. I considered promoting them to named class-level constants instead. But nothing else in the file seems to need them, and the comment already explains the fixed size, so plain literals keep it shortest. The int 20 converts implicitly to the float parameter of Font, so nothing changes at runtime. No test is really needed. At most, a check could confirm the form still opens at a 600×200 client area with a 20-point bold label.